The needle-rotation code in the Ampermeter script is hard to read. The remaining share of the slider is held in a variable named `slivvs`, whose meaning is unclear, and the rotation is built in a throwaway local before being assigned. I want it tidied so it reads clearly, while the needle behaves exactly as it does now.

Right now the update logic computes the parallel resistance `totalR` of three resistors. It reads `slider.value` into `sliderVal` and stores `slider.maxValue - slider.value` in `slivvs`. It then takes `dif` as the slider's split ratio minus Etalon's resistance over Etalon plus `totalR`. That value is scaled by 150, clamped to ±93 and offset by 180. Finally it builds a `Quaternion rot` from the current x and y Euler angles plus `dif` and assigns it to `transform.rotation`.

The name `slivvs` says nothing, but the value is simply the rest of the slider past its current value. I'll rename it `sliderRest` so the ratio formula reads as "rest over total". I'll also assign the `Quaternion.Euler` result straight to `transform.rotation`, because the `rot` local adds nothing. This is purely cosmetic. The arithmetic stays the same, and so do the existing edge cases, such as the denominator hitting zero when two resistances are zero or when the slider's maxValue is zero. Both names are locals, so nothing else needs to change. Any check should confirm that the needle angle is unchanged for a given slider position and set of resistances.